This property sheet class still decides its per-instruction behaviour by comparing the command ID against the old command-ID enumerations and the old tag-manager error IDs. Those names are not the identifiers the ladder side now uses for instructions, so the sheet either does not build or risks comparing against the wrong numbers. Every instruction-specific rule must keep working with the IDs the ladder actually passes in: MOVZB with XOR, IBMV/IBMVN, NSET, UNIT, READH, ENCO, ETHERNET, MACRO, and the Modbus and GP Modbus read/write checks. The invalid-preset error must also still be reported.

Today the class branches on `commandID` by comparing it with `CommandID` members. Several of these are bare macro numbers: `MACRO1176`, `MACRO1177`, `MACRO1217` and `MACRO1267`. The others are named: `MOVZB`, `NSET`, `UNIT`, `READH`, `ETHERNET`, `GP_MODBUS_READ/WRITE` and `MODBUS_READ/WRITE`. When a preset-capable instruction fails validation it sets `iError` to `TagManagerErrorStringID.InvalidPresetAddress`. Those names are the problem. The sheets now receive the ladder's cursor IDs, and the related sheets are moving off `Commands`, `EnumCommandIDs` and `EnumErrorNumbers` the same way. So this class has to be brought onto the same identifiers, or its branches will never match the IDs that actually arrive.

Where the cursor-type constants already have an entry, I compare against them directly. IBMV and IBMVN replace the two macros that lock `TagName_1`. ENCO replaces `MACRO1217`, which has the 1–256 `IntegerInput` range and feeds the dependent value from `IntegerInput`. MACRO replaces `MACRO1267`, which skips column 1 when unlocking, and NSET keeps its limit from `GetMaxNumberOfSourceForNSET`. I have to confirm that each of these pairings really names the same instruction, because a wrong mapping would fail silently rather than loudly. In the `switch` statements these are used as case labels without a cast, so I'm relying on them being compile-time integer constants. That needs a check.

Some instructions have no cursor constant: MOVZB, UNIT, READH, ETHERNET, and the Modbus and GP Modbus reads and writes. For those I use the `InstructionList` enum, which is getting the missing members added after `SPD`. Adding them at the end leaves the existing members' values unchanged. I could instead recreate a local `CommandID`-style enum with the old numbers. I'd rather not, because that duplicates the ID space and will drift from the cursor definitions. I still need to check whether the new `InstructionList` values could collide with any cursor-type value that reaches these comparisons. A collision would let the wrong instruction fall into, say, the ETHERNET 0–8999 range or the READH minimum of 2. The `(int)` casts stay on these comparisons because `commandID` is an int.

For the error, `InvalidPresetAddress` becomes `CommonErrorCodes.INVALID_PRESET_VALUE`. The wording may differ, since "address" and "value" are not the same thing. Whoever shows the error should be checked so the user still gets a sensible message when `DoesInstructionSupportPreset` is true.

The logic around each comparison stays the same. That includes the `ethernetPortMemoryType[0] == 'S'` checks, the parsing of the Modbus index with `Substring(portTye.Length + 1)`, the `FC5A_D1RS` cap of 50 for UNIT, and the data type choices: BIT for MOVZB with XOR, FLOAT for the 0-to-4095 module type. Only the identifiers change. Other sheets, such as the XYFS, UMACRO and PID ones, get the same treatment, and any leftover reference to the old enums elsewhere would still need fixing for the project to build.

Tests should check that each branch fires for its instruction and for no other. MOVZB with XOR must offer only Bit. NSET, UNIT (50 on FC5A_D1RS) and READH (minimum 2) must get their source limits. ENCO must accept 1–256 and ETHERNET 0–8999. IBMV and IBMVN must lock or clear `TagName_1` when `TagName_0` is an integer constant, and MACRO must leave column 1 alone. The Modbus read/write paths must parse the port index correctly, and an invalid preset must raise the new error code.